This service class no longer builds against the updated shared libraries. `LORVAVEX.PROCNASA.GLOBAL` can no longer be imported as a plain namespace. The daily periodicity value the code names is not found. The configured-task property it reads does not resolve. Some enum types also now sit in a different namespace.

The class needs to compile again with no change in behaviour. The built-in daily jobs (purge, recurrent-document check, download-center error notification) must keep their current times. Configured tasks must keep copying their schedule from the configuration, so that scheduled processing keeps running after the upgrade.

Right now the class schedules two built-in tasks with `ePeriodicidad.Diario`: "VERIFY_RECURRENT_SCHEDULED_DOCUMENTS" at 23:30 and "PURGE_HISTORICAL_REGISTERS" at 22:00. It also registers a "NOTIFICACION_DOWNLOAD_CENTER_ERROR" notification at 23:00 with the same periodicity. For each configured task it builds a scheduled-task info and copies `iTask.ExecutionTime` into `Time`, next to `Periodicity`, `DaysOfWeek` and `DaysOfMonth`. None of that logic is wrong. The problem is that the names it relies on have shifted underneath it.

The first break is the import of `LORVAVEX.PROCNASA.GLOBAL`. Neighbouring code reaches `CONFIG` through `global::LORVAVEX.PROCNASA.GLOBAL.CONFIG`, so GLOBAL is now a type rather than a namespace. I switch the import to `using static`, which keeps the bare `CONFIG.ProjectCode` reference in the task-key builder resolving without touching every call site. I could fully qualify each use instead, but that is noisier and differs from how sibling files are handling the same move.

The second break is enums. `eInvoiceType` and `eVoucherStatus` now live under `SATProcessCore.EntityObjects.Enums.Historics`. I add that namespace next to the existing `Enums` import. `ePeriodicidad` probably moved or was reshaped in the same reorganisation, and I still need to confirm where it now resolves. Its daily member is now spelled `Diaria`, so the three daily references change to that. I'm assuming the underlying value of `Diaria` matches the old `Diario`. That needs a check if periodicity is persisted or compared numerically anywhere, because stored rows could otherwise be read as a different schedule.

The third break is the property on the configured task. The source object now exposes `Time` instead of `ExecutionTime`. I map it straight across so the scheduled task still gets the configured time of day. I need to confirm that `Time` holds the same value `ExecutionTime` used to, not some other timestamp. Otherwise every configured task would quietly fire at the wrong hour while still compiling.

I'm deliberately not touching the early return in `ExecuteDefaultTasks`, the retry counts, or the hard-coded times. This work is only about getting the class to build against the reorganised types. Other classes in the same namespace, including `CLS_MonitorSolicitudesSat_BAL`, are making matching import changes. I'll watch for ambiguity, since a `using static` on GLOBAL plus the existing `SATProcessCore.Global` namespace could bring in two members with the same name, such as `Funciones`. If that happens, an alias inside the namespace block settles it, the way a sibling class does.

A test should pin down the schedule values. The recurrent-document check should run daily at 23:30 and the purge daily at 22:00, each with 3 retries and a retry time of 10. The download-center error notification should stay daily at 23:00. A configured task with a given `Time`, periodicity and day lists should come out as a scheduled task carrying the same values, with the key formed from the process type and project code.